Feature and option names in the driver's application layer come from several overlapping constant classes. The margins layout view model uses one set, the constraint handlers use others, and the copies view model uses yet another. A single feature or option can therefore be spelled differently depending on where it is read, which risks state lookups, change callbacks and constraint matches silently missing each other. I want the margins layout view model, including its user-margin, standard-margin and auto-select handling, to use the same print-schema names as the rest of the application, so every component agrees on one name per feature and option.

Today the margins layout view model takes its feature names from FeatureNames: JobMarginsLayout for its own FeatureName and JobUserMargin for the user-margin sub-feature. It takes its option names from the FeatureConstants class, reached once through Services.Constants and elsewhere through Constants: Standard and AutoSelect. Other parts of the application are being moved off their own constant classes (FeatureSchemaName, FeatureOptionName, KnownFeatures, FeatureConstants, HpPtPcNamespaces) onto PrintSchemaNames and XmlNamespaces. If this view model stays on the old names, it could register and raise events under a key the rest of the system no longer uses.

The user-margin feature name appears in several places that must stay in step. It is the key passed to driverState.RegisterState and RegisterChangeOptionCallback. It is the feature name in both SelectedIndexEventArgs raised from the UserMarginListIndex setter. It is also the name given to every OptionViewModel and to the NotifierListViewModel behind PrintUserMarginsViewModel. If I change only some of them, the callback would sit on one key while events fire on another, so I am switching all of them to PrintSchemaNames.Margins together. FeatureName becomes PrintSchemaNames.JobMarginsLayout. The Standard comparisons in SetOptionNameOfMarginsLayoutToCurrentSelectedIndex and in the initial mode detection become PrintSchemaNames.JobMarginsLayoutOptions.Standard. The AutoSelect checks become PrintSchemaNames.MarginsOptions.PrinterDefault.

I could keep the old classes and add aliases to them, but that keeps two sources of truth, which is the problem itself. The other callers are moving to PrintSchemaNames directly, so this file should as well. I still need to check whether JobUserMargin and Margins resolve to the same string, and AutoSelect and PrinterDefault likewise. If they differ, whatever else reads or writes the user-margin state has to move in the same step. That includes the saved ticket, the constraint handlers and any code looking up the option by name.

The option-name change has behavioural weight. The loop that splits margins into the restricted and standard lists sends an option only to m_restrictedUserMarginList when its name equals the auto-select name. When restricted mode applies, PrintUserMarginsViewModel.SelectedIndex comes from GetOptionIndexByName for that same name. If the helper's options list has no option with the new name, the split puts every margin in both lists. SelectedIndex then gets whatever the helper returns for a missing name. So I need to confirm that the options the helper loads really carry the new name. The same applies to Standard: IsPrintWithStandardMargins and m_isPrintWithStandardMarginsSelected both depend on an exact string match.

The SelectedOptionChanged calls in the setter still have no null check, and the recursion note on IsPrintWithStandardMargins still holds. This change is about names only, so I am not reworking that control flow here. Once this file no longer uses them, any using directive for the old constants namespace may be redundant. I should also look for other references to FeatureNames.JobUserMargin and the old FeatureConstants members across the project.

A test should check four things. After registration, driver state holds an entry under the Margins key, and a change to that key reaches SetOptionNameOfUserMarginsToCurrentSelectedIndex. Raising a change through UserMarginListIndex reports the Margins feature name. With an options list that includes the printer-default option, that option appears only in the restricted list, and restricted mode selects its index. Finally, selecting the Standard layout option sets IsPrintWithStandardMargins to true, and any other option sets it to false.